Stopping the tunnel in Proxy mode leaves proxy-session.json behind in the data directory. That file holds the session key, so it should not outlive the session it was written for. Once the engine has ended, the file should be gone. In TUN mode there is a second problem. When the service refuses a start request, the backend keeps a half-open broker connection as if it were running. The service's session should end right away, and the backend should be left clean, with no broker remembered.

In Proxy mode, StartAsync builds the path to proxy-session.json inline, writes the generated config there with AtomicFile.Write, and passes the same path to sing-box with `run -c`. Nothing removes the file later. Stop ends the engine process, disposes it and calls proxy.Recover, and the file stays on disk with the key in it. I'll hoist the path into a single SessionFile property so that start and stop agree on it. Stop will call File.Delete on it after the process block and before proxy.Recover. At that point the engine has ended and nothing should still hold the file. File.Delete does not throw when the file is missing, so the delete can run even after a TUN session, where the file was never written. It assumes the data directory exists, which is probably true whenever the backend has been used.

In TUN mode the current code assigns `broker = new TunBrokerClient(paths)` before awaiting SendAsync. If the send throws, whether the service refuses or the token cancels, the field keeps a client whose pipe is still open, and a later Stop would work against a broker that never started. I'll build the client in a local and send through it. On any exception I dispose it and rethrow, and I assign broker only after the send succeeds. Closing the pipe should also end the service's side of the session. That assumption is worth a comment, and the service's handling of a dropped pipe still needs a look to confirm it.

Tests should check two things. After a Proxy-mode start and stop, proxy-session.json no longer exists. When SendAsync throws, StartAsync propagates the exception, the client is disposed, and broker is still null.